A cleanup pass is needed on two naming inconsistencies in AchievementManager. In IncrementBoostTracking, a plain local variable carries the m_ prefix that the class uses for member fields, which makes it read like instance state. The coroutine that completes a GameCircle achievement ends in a stray "2", although no first version sits next to it. Both names should follow the file's conventions so readers aren't misled. Behaviour must not change.

IncrementBoostTracking declares a local TrackingField called m_itemTrackingField. It sets that local in a switch over ConsumableItemId: the coin-value, bat, rocket, magnet and fuel-orb boosts each map to their matching Bought...Count field, and every other id returns early. It then passes the local to IncrementTrackingField. The m_ prefix marks member fields elsewhere, and parameters use p_, so a reader scanning the method could take this for shared state. I'll rename it to itemTrackingField. Every assignment and the final call use it inside this one method, so this is a purely local edit.

CompleteGameCircleAchievement starts a coroutine named CompleteGameCircleAchievementCoroutine2. That coroutine first waits on GameCircleManager.Instance.ConnectedToGameCircle and then does the rest of its work. The "2" suffix hints at a sibling variant that doesn't exist, which is confusing. I'll drop the suffix and update the StartCoroutine call to match. Before renaming, I need to confirm that no other method in the class is already called CompleteGameCircleAchievementCoroutine. That would cause a clash, or worse, silently change which coroutine runs. StartCoroutine gets the IEnumerator directly, not a string name, so no string reference should need updating. I still want a quick project-wide search for the old name to rule out reflection or string-based calls.

Nothing here changes logic. The switch cases, the default early return and the coroutine body all stay as they are. A test would only need to confirm that buying each boost still increments its own tracking field, that unlisted items still leave tracking untouched, and that completing a GameCircle achievement still waits for the connection before proceeding. The main check is simply that the project compiles.